Several board-mode behaviours are wrong. Labels meant to be centred in a fixed width come out right-aligned. Map markers dropped from the sprite order probably stay attached to the map and owner lists. The random item pick can return id 0, which is probably not a real item. A player's land upgrade ignores the buy rate when checking affordability and never charges the player. After a trade between two players, the street state is not re-evaluated. All of these should behave correctly so the board displays properly and the in-game money stays consistent.

Start with `Centering`. It copies `s` into `result`, but the padding loop appends spaces to `s`, not `result`. So `result` is never changed, and `string.Format` with width `n` just right-aligns the text: "SHOP" at width 8 becomes "    SHOP". Appending to `result` gives two trailing spaces, and right-aligning in 8 then yields "  SHOP  ". The loop bound `(n - s.Length) / 2` then stays fixed because `s` no longer grows, which is what I want. When the free width is odd, the extra space lands on the left. I'll update the comment to describe the real behaviour.

In the cleanup loop over `als`, each name is only removed from `gameMgr.SM.sprOrder`. The sprite object itself probably stays in `getSpr("Map").ChildList` and in `OwnerList`, so it may keep drawing or be walked over later. I'll look it up through `sprOrder[n]` and remove it from both lists before dropping the key. The order matters because the lookup needs the key to still exist.

The item pick uses `Random.Range(0, 17)`, which returns 0 through 16. Id 0 is probably not a valid item, so the lower bound becomes 1. The dice-count adjustments (6 becomes 7, and 11–16 are remapped for a single die) stay as they are.

The land-upgrade branch lists owned areas where `NowValue() < MPower`. It then raises `Value` by `BuyPower` without charging anything. The cost should be `NowValue() * BuyRate`, so that is what the affordability filter must use. The same amount has to be subtracted from `MPower` before the value grows, cast to short the way `MPower` is handled elsewhere. Using the pre-upgrade `NowValue` for both the check and the charge keeps them consistent.

After a trade, `updateScore()` runs but `evalStreet()` does not. If ownership changes hands, street bonuses are probably stale until something else triggers a re-evaluation. I'll call it right after the score update.

Tests should cover these points:
- `Centering("SHOP", 8)` returns "  SHOP  ".
- Item picks never return 0.
- An upgrade that is affordable only without the rate is not offered.
- A performed upgrade reduces `MPower` by value times rate.
- Removed sprites are gone from both lists.
- Street status reflects ownership right after a trade.